Under Mono, the log screen takes a very long time to show a large log file. It should fill quickly and still scroll to the end, so that the log is usable on Mono and tests that open it do not stall.

Today the log loader reads the file in 4096-byte chunks. It converts each chunk from iso-8859-1 to UTF-8 and appends it with LogText.Text += temp. Every append sets the text box's Text property again. Mono lays out the whole box on each change, so the total cost grows roughly with the square of the file size, and a long log takes seconds to show. Once the read returns no bytes, the code moves the caret to the end and scrolls to it.

My fix is to collect the decoded chunks in a StringBuilder and set LogText.Text only once, just before setting SelectionStart and calling ScrollToCaret. The caret then lands at the end of the full text. The per-chunk conversion stays as it is, so the characters shown should not change. I could suspend layout or use AppendText instead, but I'm not sure either would avoid Mono's full relayout, and a single assignment clearly does. An empty file still ends with empty text. A test should load a long log and check two things: the box holds the full file contents, and the caret sits at the end.